The broadcast agent search code carries small clutter that makes it harder to read. The thread name uses string interpolation with nothing to interpolate. The request message is held in a variable called `mib`, which misdescribes it. A response counter is kept up but never read. Clean this up without changing behaviour.

The broadcast search starts `FindAgentsThread` with the name `$"Find Agents Broadcast"`. That is an interpolated string with no placeholders, so the `$` only suggests formatting that never happens. The sibling search class has the same line, and I'll drop the `$` in both so they match. Inside the search routine, the value returned by `LantavoAddressGetter.ExistNodes(snmpCommunity)` is stored as `mib` and then passed to `socket.GetResponses`. What it holds is the exist request, so `existMsg` names its purpose better. `responseIndex` is increased each time a non-null agent is added to `result`, but nothing reads it, so it can simply go.

None of this should change behaviour. The thread name string stays identical. `GetResponses` gets the same object as before. `result` still gathers the same agents. Because the counter is only written, removing it affects no branch. I don't plan a new test. The existing search tests should still pass, and the thread name should still read "Find Agents Broadcast".